In the TOFViewer limits control, dragging the lower or upper limit cursor, or leaving the user minimum/maximum edit fields, fails when no auto-limit data has been computed yet. When auto values can't be computed, the cursors should still be placed sensibly. Interacting with the control before data exists should do nothing harmful.

Right now the non-user branch just calls UpdateAutoValues() and drops its result. That method returns a bool. When it returns false, the cursors never get positioned, so they stay wherever they were. I'll check that result and call UpdateCursors() when it's false, so the display stays consistent. I'm assuming UpdateAutoValues already repositions the cursors itself on success. That still needs a look, so I don't call UpdateCursors twice.

The mouse-move handlers for both limit cursors, OnLowerLimitCursorMove and OnUpperLimitCursorMove, currently bail out only when _LimitsMouseCaptured is false. Then they go on to compute positions that likely depend on _AutoLimits. OnUserEditFieldLostFocus has no early return at all before it tests its sender. Each one should return early when _AutoLimits is null. I prefer a guard at each entry point over making _AutoLimits never null, because null is a real "no data yet" state.

A test should drag each cursor with mouse capture on and _AutoLimits null, and move focus off _UserMinimumTextBox with _AutoLimits null. Neither should throw. A test should also confirm the cursors are updated when UpdateAutoValues fails.